The parachute shadow misbehaves: when nothing lies within reach below the player, it stays frozen at its last pose instead of disappearing. Aiming the pull staff also fails on its first showing, because the staff's cloth is looked up while the staff is still hidden and is not found. The shadow should vanish when there is no ground, and the staff should appear cleanly.

In LogicShadow the ray starts one unit above the pivot and points down. The call that hides go_shadow_parachute sits on the else of the outer condition, not on the branch that places and scales the shadow. So when that branch is skipped, which is probably the case where the ray hits nothing about 7 units below the feet, the shadow keeps its last pose. I'm moving the hide into that branch's else and updating the comment to match. The outer condition then no longer hides the shadow itself, so I still need to check that the shadow is switched off somewhere else when the parachute is not in use.

StaffRoutine calls GetComponentInChildren<Cloth>() before staff.SetActive(true). The player builder creates the staff inactive and puts the Cloth on the staff itself. Without includeInactive, the lookup skips inactive objects, returns null and throws. Passing true fixes it. SPullManager has the same problem: it tints the renderer of ghost_target_instantiated just after hiding it, so those calls need true as well. A test should aim the staff once with no exception, and glide high enough that the shadow hides.